The stage result screen's statistics view has no test coverage (issue 34). Add a test pinning the flow a player follows after a won stage. Tapping the statistics button on the result panel should open a stats panel with one bar row for each hero in the selected team, shown over the result. Closing it should remove the stats panel and leave the result panel showing, so nothing regresses unnoticed.

The stage job tests already cover a won second stage that awards stars and a lost battle that shows the fail panel. Nothing drives the result panel's statistics button. I will follow the pattern of the existing tests. StartSecondStage begins the fight, and GameEndReq(1) ends it as a win. I pump the world until UIManager returns the RESULT_PANEL, then pump again until the result's ButtonGrid is active. I wait for the grid because the buttons probably only take clicks once it appears. Clicking too early would fail the click for timing reasons rather than because the feature is broken.

The test has to pin three things. First, clicking StatisticsButton opens BATTLE_STATS_PANEL. Second, the panel's characterGrid has exactly as many children as GetSelectLDCharacterDATAList returns, so every selected hero gets a row with none missing or duplicated. Third, clicking the panel's CloseButton removes the stats panel from UIManager while the result panel stays active in the hierarchy. That confirms the stats view sits over the result and does not replace it. I look up the close button by its child name because the panel probably exposes no field for it.